The countdown shown on the movie timer labels displays correctly, as " 2:05" for 125 seconds, but the code names the whole minutes `sec` and the leftover seconds `min`. Anyone editing it is likely to break the display. The names should match their meaning and the output should stay identical.

Right now `sec` is set to `left / 60` and `min` to `left % 60`, and the format call passes `sec` first and `min` second. So the labels show minutes and then seconds even though the names say the opposite, and a comment has to explain that. I want to give the names their real meaning, `min` for the whole minutes and `sec` for the leftover seconds, and swap the arguments in `string.Format` to match. The visible result stays the same, and the apology comment can shrink to a plain statement of the format. Fixing only the names without swapping the format arguments would quietly reverse the display, so both have to change together.

The `(int)` casts on `left` look redundant, since `left` is probably already an int, but I should confirm that. If it were a float, the division and modulo would produce floats and assigning them to int would stop compiling without them. A quick check should show that 125 still renders as " 2:05" and that 59 and 60 render as " 0:59" and " 1:00".